Some user preferences live in one settings store and some in another, so parts of the app can disagree. Two examples are whether the XML sitemap window opens once all URLs are added and which search engines get pinged. Preferences that belong to the user should come from one place and stay consistent wherever they are read or changed. The last opened project path is tied to the machine and should be stored locally.

Right now this sitemap view model takes OpenXMLWindowWhenAddedAllURLs and the per-engine XMLSitemapSearchEngineEnabled dictionary from Options. The code that decides whether the sitemap dialog opens automatically reads WorkTask.OpenXMLWindowWhenAddedAllURLs, and so does the settings window. Toggling the checkbox here may therefore never reach the place that acts on it, unless Options and WorkTask share a backing store, which still needs a look. I would rather not keep two stores in sync. I'll send every read and write of user preferences through RoamingSettings: this view model, the settings window, the proxy setup, the PageRank options and the ignore-URL list. LastOpenedProjectPath goes to LocalSettings instead, because a file path only makes sense on one machine. While I'm in the PageRank view model, its subscription should hook IgnoreURLsChanged, the event the ignore-URL code actually raises.

The engine logic stays as it is. A missing key in the dictionary still leaves the engine checked, a saved value is applied as the nullable IsChecked, and saving writes every engine's IsChecked back under its RobotsUserAgent. Tests should check that the flag written here is what the auto-open check and the settings window read, and the reverse. They should also check that engine choices survive a reload, that an engine with no entry comes up checked, and that the last project path goes to local rather than roaming storage.